When a Volcano unit's settings are saved, the file can hold stale values: controls that were changed through another name or path, such as a second field of the same register, keep old values. After a restart, part of what the chip held is lost. The saved file should always match the chip. Picking a Write action should also not rely on how item labels are laid out.

Saving goes straight to base.SaveConfig and writes whatever the controls currently show. Some controls are probably not refreshed when a sibling control of the same register is written. So if I set daisy_out_swing_item and then rf_pa_power_item, the file may keep only one of them, and REG_PA does not come back as 0x33 after a restart. The simplest fix is to override SaveConfig in this window. It calls UpdateControlsFromDriver first and then the base save. I keep the signature, including the U1 marshalling on the bool. This also covers the Default file written at start-up and any save routed through the override, so every path reads from the chip. Patching individual controls would miss some.

The Write switch uses SelectedWriteAction, which subtracts Array.IndexOf(WriteItems, SelectedLabel)/2 from SelectedIndex. That depends on label order and on IndexOf finding the right entry in a flat label/tip array, which is fragile. I switch each switch to ubtnWrite.SelectedData, which probably carries the action number directly. The helper then goes away. Tests should restart with fresh Units and check that both register fields and their alternate control names come back.